The DXF element graphic filters no longer build against the measurement library they use. The height choice lists and the millimetre comparisons for height, and for length where a filter has one, must compile again and select exactly the same elements as before.

Right now this filter fills `HeightCondition.Items` with whole centimetres from 16 to 50 through the non-generic `MeasurementBase.Create(h, Linear.cm)`. `Match` then compares `htData.Height` with `SelectedItem.Value(Linear.mm)`. Neither call resolves against the measurement types as referenced now. Creation probably has to go through the generic `MeasurementBase<Linear, MeasurementUnit<Linear>>`. The unit-converted value is reachable as `get_Value(Linear.mm)`. The reason it has to be called by that accessor name is unclear, but it is what compiles.

I could hide this behind a small helper or extension method. That would add a layer for just a few call sites, so I'll fix each call in place. The values must stay the same: the list still runs from 16 to 50 cm, and the comparison still converts to mm with exact equality, so 20 cm matches only a Height of exactly 200. The sibling filter with even heights from 18 to 28 cm needs the same edits. So does the filter that also compares `LengthCondition` in mm. A test should check that a filter with conditions set by hand still selects the expected catalogue elements.